When a card is chosen in card select, the level warning should appear only for normal cards. Today the type check compares against the wrong kind of card type, so the warning can fire for the wrong cards or not at all. Players should be warned exactly when intended.

In CardSelect the level warning is guarded by four conditions. The relaxed-restrictions skip option must be off. The state must not be AbstractDungeonPointSelectTask.SEQ.SECOND_CONFIRM, so answering "Yes" there does not loop. _card must be set. Its master type must be a normal card. That last test compares _card.m.type with DungeonCard.TYPE.CARD_NORMAL, which belongs to a different enum than the master's type field. The master's type probably uses MasterCard.TYPE. If so, the comparison checks values from an unrelated enum and does not reliably mean "normal card".

I will compare against MasterCard.TYPE.SOLO instead. My reading is that SOLO is the master-level value for the normal cards the comment describes, though I should confirm that before relying on it. The other three guards stay as they are.

A test should cover four cases:
- a SOLO card with a level mismatch shows the warning;
- other master types do not;
- the RELAX_RESTRICTIONS skip suppresses it;
- SECOND_CONFIRM still does not re-trigger it.